Index files from the Ethernet video provider whose lines end in CRLF are not recognised: none of their "ValNNNNN=time;distance;..." entries are picked up, although the same content with LF endings parses fine. Both line-ending styles should give the same time and distance entries.

The entry pattern runs in multiline mode and ends with a run of characters that are not \r or \n, then $. In .NET, multiline $ matches only before \n or at the end of the input, not before \r. For a CRLF line, the trailing run stops at the \r, and $ cannot match there. So every entry line fails, and only a final line without a line break could still match. The code also counts bare value lines with a second, looser pattern. The two counts probably get compared, so CRLF files likely come out as empty or malformed rather than parsed.

I will allow an optional \r just before $. LF files behave as before because the \r is optional. I could normalise line endings first, but keeping the fix inside the one pattern touches nothing else. The time and distance groups come before the \r, so their captures do not change. A match's full value may now end in \r, so I should check that nothing reads Match.Value. A test should parse the same entries from LF and CRLF input, including a last line with no line break, and get equal counts from both patterns.